After a successful goods-code restore, the success dialog is opened modally but never disposed, so its window handle and resources stay around until the garbage collector gets to it. The dialog should be released once it closes, and the restore flow itself should behave exactly as it does now.

When helper.RestoreGoodsCode(result.data) succeeds, the code builds a frmGoodsRestoreSuccess from the datasize{num} value it reads out of the web browser document. It then hides this form and calls ShowDialog, and it closes this form if the dialog returns DialogResult.OK. A form shown with ShowDialog is not disposed when it closes, unlike one shown with Show. So each successful restore leaves an undisposed form behind, and nothing else in this method frees it.

The fix is to wrap the dialog's creation in a using block. The Hide, ShowDialog and conditional Close calls stay inside the block. That way the dialog is disposed once its result has been read, including when the user cancels and when Close on this form throws. I could call success.Dispose() by hand instead, but that would miss the exception path. The order of calls stays the same: Hide, then show the dialog, then Close on OK. The failure branch does not change. A test should confirm that the dialog is disposed after it returns with OK and with Cancel, and that the parent form still closes only on OK.